In the chart-building report code, a local variable that holds a single `Piping` object is named `pipings`, which suggests a collection. This misleads readers of the two methods that pass it to `BuildChart`. The name should match what the variable actually holds.

In two places that set up `ChartConstants.bUserNotified` and `bUserContinue` and then call `BuildChart`, the code reads `sc.Piping` into a local of type `Piping` named `pipings`. The type is a single object, not a list. The plural name makes it look like a collection, so a reader might expect iteration or wonder whether `BuildChart` has an overload that takes many pipings. One call passes `scModel` directly. The other first pulls `scModel.ModelKey` into `scModelName`. Both carry the same misnamed local.

The fix is a pure rename to `piping` in both methods, including the argument passed to `BuildChart`. Because the variable is local to each method, nothing outside these two blocks should depend on the name, and behaviour stays identical. I'm fixing both at once so the two call paths stay consistent. No new test is needed, only a successful build and the existing chart tests still passing.